Hero bullets and the hero's close-range shove behave inconsistently in battle, and nothing in the tests holds them to the intended rules. Ice's bullet should hit what lies along the way it is actually heading. Any hero bullet should damage each enemy it touches only once, and no more enemies than its pierce count allows. An enemy that ends up within a unit of the hero should be pushed directly away from the hero, whichever way the enemy faces. These rules decide whether shots land and whether enemies can stack on the hero, so they need to hold.

The battle tests today check setup, waves and enemy attacks, but nothing isolates a single hero bullet against a single enemy, and nothing checks separation between the hero and an enemy. A live battle can't do that. Waves keep spawning, enemies walk, and in the default mode the hero shoots by itself. So I first need a quiet arena. I set ManipulateMode to 1 so the hero never fires on its own, call setCreateEnemyEnable(false) on the battle, let it settle for 4 seconds, destroy whatever enemies already exist, and give the destroys a moment to take effect.

Next I need targets that stay put and can take many hits. A zombie made through EVVERIAEnemyManager.createEnemy, sent setEnemyType TYPEA, setHealth 1000 and lockMove, gives me that. Any hit of 10 then shows up as an exact health number. Bullets go the same way: createBullet, owner PLAYER, damage 10, and an explicit throughNum. I drive everything with the same SendMessage calls the game itself uses, not by tapping the fire control, because the tests need exact positions and headings.

For the heading check I place Ice's bullet (BULLET5) two units short of a zombie, yawed 90 so it points along +x toward it, and expect exactly 990 after a tenth of a second. If the hit test looks along a fixed axis and not along the bullet's own forward, the zombie stays at 1000. For the once-per-enemy rule I stack two zombies on one spot and fire a bullet that pierces 3 from inside them. Half a second gives it time to hit repeatedly if contact re-triggers each frame, and both zombies must read exactly 990. For the pierce cap I stack three zombies and fire a bullet that pierces 2. Exactly two must lose health. Stacking puts every target in contact at once, which is the hardest case for counting, and it needs no travel time.

For the shove I put a zombie half a unit along +x from the hero, yawed -90 so it faces the hero. Pushing it along its own facing would drive it through the hero. After one GameHost.Step its offset from the hero must have x above 0.9 and z within 0.01. That pins both the distance and the straight-away direction.

The fixes themselves are in the bullet scripts and in whatever code separates enemies from the hero. I still need to look at exactly where Ice's hit test and the pierce counting live, and which side runs the shove. The tests use Count on an array and Math.Abs, so I need to check that the file already brings in System.Linq and System, and add them if not.